Several message classes in the Sh.ServerInteraction namespace have a GetHashCode override that declares a local set to zero and immediately returns it. This is noise that adds nothing, and it hides that the constant hash is on purpose. Each of these overrides should plainly return zero, with behaviour left exactly as it is today.

Each of these GetHashCode overrides assigns 0 to a local named hash and returns it. Nothing else touches the variable, so the method always returns 0. The doc comment above the first one already says every instance lands in the same hash bucket, so the constant is intended. The local suggests a hash was once meant to be built from fields, and a reader could mistake it for a half-finished computation. I am making each body a direct return of 0. That keeps the result identical and stays consistent with the Equals overrides next to them. I am not going to compute a real hash from the fields here. That would change how these types behave in dictionaries and sets. It would also need careful agreement with each Equals, which is a separate decision.

The same pattern repeats in one nested class and in several top-level classes, so I change all of them together. This is probably generated-style code, and other files likely carry the same pattern and may need the same edit. A test only needs to confirm that GetHashCode still returns 0 for any instance, and that equal instances still hash equally.